Opening files with the app, for example from "Open with" or by dropping them on its icon, does nothing useful. If the app is already running, the second start is acknowledged and the main window comes forward, but the files are ignored. Files given to a fresh start are ignored too. Files handed to the app this way should open the quick menu, so the user can pick a conversion right away.

At present, a second start sends its raw arguments as JSON over the named pipe. The listener in `ListenAsync` logs how many arguments arrived, answers "ok" and posts `App.ShowMainWindow` to the UI thread. It never passes the arguments on. I'll post a lambda that shows the main window and then calls `App.OpenFiles(arguments)`. `OpenFiles` keeps only the arguments that `ConversionService.Exists` accepts, so flags and stray text are dropped. It does nothing if none remain. The first start goes through the same path once the main window has opened.

One catch is relative paths. The running instance has its own working folder, so "photo.png" given from a shell would resolve against the wrong directory. Resolving them on the receiving side is too late, so the sending side has to do it. Before serialising in the forwarding code, I'll turn every argument that `ConversionService.Exists` accepts into a full path with `Path.GetFullPath` and pass the rest through unchanged. The listener's doc comment needs updating to describe the new behaviour. A test should check that a relative file argument forwarded from another folder reaches the quick menu as the right absolute path, and that arguments that are not files open no menu.